The thread manager's monitoring routine runs its check of tasks only once, then sleeps and exits, so stalled or dead tasks are never restarted after the first pass. Tasks can also be added to the shared list while the monitor is walking it. The manager should watch its tasks continuously and accept new tasks safely from any thread.

Right now the constructor starts a TaskEx running DoWork, marked AutoReRun, and puts it straight into tasks. DoWork locks tasks, walks it, collects anything it restarts, then sleeps for three minutes and returns. That makes it a single pass, unless something in TaskEx relaunches it. Whether AutoReRun covers a normal return I would still need to check, and I'd rather not depend on it. Wrapping the body in an endless while loop keeps the monitor alive, with the three-minute sleep between passes. The sleep stays outside the lock, so callers aren't blocked while it waits.

Add calls tasks.Add without a lock, while DoWork iterates inside lock (tasks). A concurrent add can therefore corrupt the list or break the enumeration. Add now takes the same lock, and the constructor goes through this.Add, so every insertion follows one path. A test should confirm that tasks added from other threads during a check pass don't cause an exception, and that the monitor keeps running passes after the first one.